The rate limiter misbehaves when a throttle starts shortly before midnight UTC and is checked after midnight. The time since the last throttle comes out negative, so the throttle period seems never to end. Elapsed time across midnight should be measured correctly.

SecondsSinceLastThrottle subtracts _lastThrottled from ClockFunctions.TimeOfDayUtc() and takes TotalSeconds. Both values are times of day, so when _lastThrottled is late in the day and the current time is just after midnight, the result is a large negative number. Any check that waits for this to reach the throttle period then stays stuck until the clock passes the old time of day again. The simplest fix keeps the time-of-day values. I add one day to the difference and take the total seconds modulo one day's seconds, which wraps the result into the range from zero up to one day. The other option the code suggests is storing a full UTC timestamp instead, but that changes how _lastThrottled is set and touches more of the class. This fix is local.

One limit remains. Gaps of a day or more still wrap, and a gap just over a full day reads as short. That needs a look if throttles can go unchecked that long. A test should fix the clock with the last throttle at 23:59:50 and the current time at 00:00:10 and expect 20 seconds. It should also check an ordinary same-day interval. Whether ClockFunctions can be stubbed probably needs checking.